A table line that is saved to a stream and read back with the Version1 format does not compare equal to the line it came from, even though nothing about it changed. Equality should depend on the actual colour, thickness and style values, so that save and load round trips are reliable.

The Equal method on the line type returns false early when NoLine differs and true when both have NoLine set. Otherwise it compares LineColor with the Color == operator, then checks thickness within 0.001 and the dash style. Color equality in System.Drawing also looks at whether a value is a named or known colour, not only its ARGB value. A line whose colour is a named colour, probably the default, most likely comes back from Read as a FromArgb value with the same ARGB. That makes the comparison fail. I could make Read map colours back to known colours, but that gets complicated and is fragile. Comparing ToArgb() values matches what equality should mean here.

The method that picks between obj1 and obj2 has the same colour check, so it needs the ToArgb() comparison too, or it will go on treating loaded and in-memory lines differently. The test should write a default TblLine to a MemoryStream with FileVersion.Version1, reset Position to 0, read it into a new instance, and assert Equal against a fresh default line.